The search view builds a JSON string from its filled-in search properties, but values containing quotes, backslashes or control characters (e.g. newlines) produce malformed JSON that breaks parsing downstream. Property values should be properly escaped so the output is always valid JSON.

Right now the method reflects over the object's properties and, for each non-null, non-empty value that isn't "所有", concatenates "name":"value", straight into the result string with v.ToString(). Nothing escapes the value, so a search term with a double quote ends the string early, a backslash starts a bogus escape, and a pasted newline or tab puts a raw control character inside a JSON string. Any of these makes the output unparseable. Property names are C# identifiers, so they don't need the same treatment.

I'd rather not rewrite the hand-built concatenation around a serializer, since the trailing-comma trimming and the "所有" filter are tied to it. Instead I'll add a small private static escaper and apply it only to the value. It escapes quote and backslash, and writes every character below space as \u plus four lowercase hex digits, which covers \n, \r and \t without special cases. Everything else, including Chinese text, passes through unchanged. A test should feed values with a quote, a backslash, a newline and Chinese characters, and check that the result parses back to the same values.